The tutorial's saved-progress key is written as the raw string "wa_tutorial" in more than one place, in ContainersController and TutorialController. The save-key prefix is also hard-coded in session data. A typo or a prefix change would quietly make the tutorial rerun or break persistence. Every site should share one definition.

ContainersController reads the "wa_tutorial" PlayerPrefs key in two places. The startup check destroys the tutorial when the stored value is 0. The game-entry check starts the tutorial and delays EnableButtons by 2 seconds when the value is 1, and a missing key defaults to 1. TutorialController writes 0 under the same literal when the tutorial ends. Nothing ties these three strings together. If one drifts, the reader and writer disagree and the tutorial either repeats forever or never shows. SessionData has the same problem with its repeated "wa_" prefix.

I'll route the tutorial key through a shared PP_Constants.Tutorial. SessionData's keys will build on Utilidades.prefix, so the prefix lives in one place too. The constant's value must stay exactly "wa_tutorial", and the prefix must stay "wa_", or existing players lose their saved state. The defaults (1 for the tutorial, 0 or "NO"/"No" elsewhere) and the 0/1 comparisons stay as they are. A test should confirm that a preference saved under the old literal still suppresses the tutorial.